Several test classes each keep their own copy of the same small helpers. These include starting a campaign level and getting past its mission brief, closing the briefing popup, finding a UI control by id, picking a row of a menu list, and capturing what the game logs. The copies have already drifted apart. For example, one level starter marks the tips as seen and another does not, even though tips pause the level. I want each helper to exist once, in the shared test helper class, so every test starts a level the same way.

Today LevelTests has a private static Level(int n). It calls Play.Boot, seeds game.GeneralRandom with new System.Random(1), and marks every TipShown_ key from 0 through NUM_TIPS as shown. It then starts campaign level n, runs two frames, presses button 0 on the main screen to get past the brief, and returns the CampaignController. WorldTests has its own parameterless Level() that boots, starts level 1, runs two frames and presses the same button, but it never marks the tips. EconomyTests and MenuTests each keep a Find<T>(id) wrapper over game.ui.FindControl. Both close the briefing by reaching into the TextPopupController's ButtonsGO[1]. EconomyTests has a Row helper for menu lists, and MenuTests has a Logged helper that redirects Console.Out.

This duplication is the problem, and the two Level helpers show the harm. A WorldTests level can be paused by a tip, and a LevelTests level cannot, and nothing but habit keeps them apart. Each new test file would likely copy whichever version it found first.

I'm moving these helpers into the static Play class, which every test already uses for Boot, Run and Click. The alternative the code suggests is a shared base test class. I'd rather not do that, because the tests are plain xUnit classes whose only shared state is the static game, and Play is already where that kind of driving code lives. Play.Level(n) takes LevelTests' version, because marking the tips as shown is what a test needs. WorldTests then calls Play.Level(1) instead of its own copy. Play.CloseBriefing names the ButtonsGO[1] reach-in once. To pass that GameObject (and a menu row), Play already has a Click overload that takes a GameObject, next to the existing one for Priralin.UIControl. Play.Row and Play.Find cover the other two helpers. Logged goes to a small Capture class that MenuTests pulls in with a using static. With those helpers gone, the unused System and System.IO usings can go from the test files too.

The edge I have to watch is the random seed. LevelTests' helper set game.GeneralRandom to a fixed seed before starting the level, and WorldTests' helper did not. I need to check whether Play.Boot already leaves the random source in a known state. If it doesn't, the level tests that count planets or rely on a particular enemy layout could become order-dependent. Tests that set their own seed, such as MenuTests' StartLevel, are not affected.

A second edge is WorldTests gaining the tip flags. The tips only pause the level, so marking them shown should make those tests run more predictably, not less. Still, TheSquishianBreedsThenSendsAShipThatAttacks and the wormhole test run for a while and should be rechecked. The flags are PersistentData writes, so I also have to confirm that Boot resets them between tests, or at least that no test depends on a tip appearing.

Besides the four test files I can see, any other test that still defines its own Find, Row or Logged should switch over too, so the old copies don't linger. No new test is needed, since this is a refactor. What pins it down is the existing suites passing unchanged against the shared helpers. That especially covers the LevelTests cases that check win conditions and the HUD timer text, "4:59" then "4:57", because they depend most on the level starting in exactly the old way.